The mapping code that fills objects from and turns them into byte-keyed dictionaries is hard to read. Its loop variables have terse names: `dt` for each cached property entry, `dtAttribute` for its DataMember attribute, and `dtList` for the property collection. The DTO base class's Equals and GetHashCode use the same `dt` name. In the long chain of type branches, a reader keeps having to work out what `dt` stands for. I want these names to say what they hold, the same way in every place that walks these cached properties. Mapping, equality and hashing must behave exactly as they do now.

The mapper's fill method walks `TypeExt.GetCachedProperties<DataMemberAttribute>(t.GetType())`. For each entry it casts the entry's `Attribute` to a DataMemberAttribute and parses its `Name` as a byte code. It then reaches through `dt.PropertyInfo` to read the property type and call `SetValue`. That happens in about twenty branches: one for each List and array element type, one for the float and nullable case, and one for the Convert.ChangeType fallback. The reverse method builds a dictionary from the same cached list. In the DTO base class, Equals and GetHashCode loop over the same collection and call `GetValue` on each entry. Everywhere the loop variable is `dt`; in the mapper the attribute is `dtAttribute`, and in the reverse method the collection is `dtList`. None of these names say "property" or "data member", and that is the only problem I am fixing.

I will rename `dt` to `property` and `dtAttribute` to `dataMember`, because the attribute's type is DataMemberAttribute. `dtList` becomes `properties`. This is a straight rename with no change to control flow, casts or calls. I considered restructuring while I am here, for example pulling `property.PropertyInfo` into a local or swapping the if/else chain for a lookup keyed on property type. I am leaving both out. Either one would mix a behaviour-bearing refactor into a readability change, and the branches have precise conversion semantics that deserve their own review: Parse on `ToString()` for lists, and unboxing through float for arrays.

The main risk in a C# rename is name collisions. I need to check that no local, parameter or field named `property` or `properties` is already in scope in either mapper method or in Equals and GetHashCode. A field with that name would be shadowed without any warning. The array branches use lambdas over `x` that do not refer to the loop variable, so they are unaffected. The catch block and the IsRequired branch both read `PropertyInfo` from the loop variable, so they must be renamed together with the rest. The `value` local and the `code` byte are left alone.

I also need to find every use inside the loop bodies. If one `dt.` is missed, the build fails, so the compiler will catch it. The comments never name the variables, so they can stay as they are. The exception message strings are built from `code`, the property type name, the value's type, `Name` and `typeof(T).Name`. They never include the variable names, so their text stays identical after the rename.

Both files need the change. Equals and GetHashCode in the DTO base class use `dt` the same way, and the point is a consistent vocabulary wherever these cached properties are walked. Other places in the project probably iterate `GetCachedProperties` with the same short name. I still need to search for those, and I will decide per site whether to include them or leave them for later.

No new test is required, because behaviour does not change. The existing tests should still pass without edits. If coverage is thin, the useful checks are these. Filling a DTO from a dictionary and mapping it back gives the same codes and values. A missing IsRequired member still throws with the same message. A failed conversion is still wrapped with the code and both type names, and the original exception is kept as the inner exception. Equals and GetHashCode give the same results for the same instances.